The avatar page's Show methods behave inconsistently from one tab to the next. Each one builds its candidate live-avatar id list with its own near-duplicate helper. Some of these helpers skip the first theme and others do not. Each method also registers the avatar thumbnail with the frame animator through a different variant. As a result, the same account can see different live avatars or thumbnail animation behaviour depending on which view opened the page. I want every view that shows the same kind of content to use the same id source and the same thumbnail registration, so the page behaves predictably.

Right now every Show path in ContentAvatarPage follows the same outline. It sets the title objects and fetches a candidate id list. It takes Account.Instance2.CompletedChapterIds as the unlocked list, which is the account's own list and not a copy. It looks up a pass entry to decide whether to widen that list. Then it either fills the live grid or hands the thumbnail to ThemedFrameAnimator with index 0 or 1. Apart from the title flags and which pass is checked, two steps differ between paths. The candidate ids come from one of many helpers, such as BuildCharacterAvatarIds, CollectEventAvatarIds, GetLiveAvatarIdsFromSecondTheme, CollectLiveAvatarIdsSkipFirst and CollectCharacterIds. The thumbnail goes through CreateAndRegisterDeferred here, and through CreateAndRegisterReplacing in sibling files.

That spread is the cause of the inconsistency. Helper names like SkipFirst and FromSecondTheme suggest those helpers drop the first theme, while the others probably do not. The registration variants probably differ in timing or in how they treat an existing entry. None of these differences is tied to what the view actually displays, so two views of the same content can end up disagreeing.

My plan is to route each call site to one of a small set of shared sources: GetAvailableLiveProfileThemeIds, GetEventAvatarIds, or CollectLiveAvatarIdsFromStart. Every thumbnail registration in this file goes through the single CreateAndRegister, and each call keeps the index it already passes (0 or 1). The alternative is to keep the variants and document which one each view needs. I am not doing that, because nothing in these methods depends on the variant's behaviour: the arguments, the surrounding branch and the notification toggling stay exactly as they are. The same applies to the partial-class files alongside this one. Their CreateAndRegisterReplacing and CreateAndRegisterDeferred calls move to CreateAndRegister. Their reset paths, which use RemoveImageEntries, RemoveImageEntriesIndex or RemoveImageEntriesScan, move to RemoveImageEntriesDisabling, so that clearing and registering match on every path.

There are a few edge cases to watch. Any path that used a "skip first" or "from second theme" helper and now uses a source that starts from the beginning could gain a tile for the first theme. That is the intended alignment, but the grid counts and the branch that decides between filling the grid and registering the thumbnail need to be checked against it. If CreateAndRegister does not replace an existing entry the way the replacing variant did, repeated Show calls must still be preceded by a reset, or the animator could hold duplicates. The unlocked list is only read through Contains unless it is swapped for the widened copy, so the account data should stay unmodified. The comments near these calls still mention "deferred" and "replacing" variants and per-method differences. They need updating so they don't mislead.

A test should check three things. First, every view of the same content produces the same candidate id set for the same account and pass state, including whether the first theme is present. Second, the thumbnail is registered exactly once with the expected index (0 or 1) on each branch. Third, a reset followed by another Show leaves no stale animator entries.